In the firmware-update BLE parameter model, the setter for the 16-bit CRC field stores its bytes in a local named `fileSizeBytes`. The name looks copied from another field and misleads readers. The variable should be named for what it holds, with no change in behaviour, so the packing code is easier to check.

The property reads a UInt16 from `Data` at offset 4 through `BitConverter.ToUInt16`. Its setter turns the value into bytes, reverses them when `BitConverter.IsLittleEndian` is false, and writes the first two into `Data[4]` and `Data[5]`. That logic is fine. The problem is only the local name `fileSizeBytes`: the bytes are a CRC, and anyone checking offsets against the protocol would be led to think this slot holds a file size. I rename it to `crcBytes` and leave the endianness check, the offsets and the byte count exactly as they are, so behaviour cannot change.

The same kind of leftover name shows up nearby. The 32-bit address setter uses `remainingBytes`, which becomes `addressBytes`, and `content2` in `CheckSha1` becomes `payload`, so I fix those in the same pass. Other parameter classes probably have similar copied names and are worth a look. No new test is needed beyond the existing ones. A round-trip test that sets the CRC and checks `Data[4]`, `Data[5]` and the getter would confirm that nothing changed.